The existing test only checks that the generated half-hull section reaches the expected beam and keel depth. It never confirms that the hull, once closed and analysed hydrostatically, has plausible proportions: waterline length, beam and draft within design bounds, and a canoe-body block coefficient. Without that, hydrostatic regressions on generated hulls go unnoticed.

Right now the test solves the half hull `hh`, cuts a section, and asserts that its bounding box reaches about -2000 in Y and -1500 in Z. That shows the surface has the right extent, but nothing checks that the full hull carries through to sensible hydrostatics. I want to extend this same test rather than write a new one, because `hh` is already built here. The new steps close the hull on its mirror with `Ghc_CloseHull`, taking output 1 as an `SFHull`. Then they run `Ghc_Hydrostatic` at density 1025 with a null third input and 0, and read output 0. This needs a `using Swordfish.Hydrostatic`.

For assertions I avoid exact values, since meshing and the interpolated keel make them fuzzy. Vol/(LWL·BWL·T) should fall in 0.3–0.5, a canoe body's share of its box. LWL should sit between 90% of 11880 and 11880. BWL should sit between 90% of 4000 and 4000. T should be 1500–1650, allowing the keel interpolation to deepen the draft past the 1500 section depth.